When several callers ask for the search instance at the same moment, each one that waited on the lock builds a fresh ISearch and replaces the one made before. Concurrent first use should yield one shared instance, so callers end up using the same object and index path.

Inside the lock, the code creates a new ISearch through Activator.CreateInstance(TypeISearch) and sets its IndexPath to IndexFolderPath, with no check. The surrounding code probably tests ObjSearch for null before taking the lock. If so, two threads can both see null and queue up on lockObject, and each one then creates its own instance in turn. The second overwrites the first, so a caller may keep a reference to an object the field no longer holds, and the work of building it is repeated.

The fix is to test ObjSearch again once the lock is held and create it only when it is still null. A thread that waited then keeps what the first thread made. This is the standard double check, and it changes only the body inside the lock. I keep the failure path as it is. If TypeISearch is null, CreateInstance still throws and the outer catch logs it, and the null branch after the lock still covers that case. I should still look at whether ObjSearch is declared volatile. A test should start many concurrent first calls and assert that all of them get the same instance, and that the constructor runs once.